The requisition item grid misbehaves in several ways. When the product-type filter hides a structure row, stock lots are still reserved for that hidden row. When removing an item fails, the item stays but its lots can still be dropped. After the last item is deleted, the close and save buttons stay enabled. In the quantity cell, a decimal comma cannot be typed while the cell shows "0,00". Lots should follow only the visible items, the buttons should match what is really left, and typing a comma should work.

In the structure expansion, `inclui` decides whether a row is added according to `req_tipo_produto`: 2 keeps only abc class 2, 1 keeps only class 4, and 0 keeps everything. After that, `VerificaFilho(linha, 0)` and `InsereLoteProdutoComEstrutura` both run no matter what. The recursion has to stay unconditional, because sub-components of hidden items must still appear. Lot allocation is different: a row that is not in the grid should not hold lots. So I make only the lot call depend on `inclui` and leave the recursion as it is. I also update the comment above the filter, which currently says filtered-out rows still get lots.

In the removal handler in `grid1_CellContentClick`, the catch block reports the error and disables buttons, but `codigo_produto` keeps its value. Later code probably uses it to remove that product's lots, so a failed removal could take lots away from an item that is still there. I need to check that code, but clearing `codigo_produto` to an empty string in the catch should stop it from acting. The finally block tests `dtRequisicaoItens.Rows.Count == 0`. That count still includes rows marked as deleted, so it almost never fires after a real delete. `Select()` with no arguments leaves deleted rows out, so checking `Select().Length == 0` matches what the user sees.

For the quantity keypress, `index` starts at 0 and is only replaced by `IndexOf(',')` when the text is not "0,00". The comma check that follows probably compares against -1, so the default of 0 refuses the comma when the cell shows "0,00". Starting at -1 matches the intent stated in the existing comment. The sibling form has the same default, so it gets the same fix.

Tests should confirm four things: a filtered structure row gets no lots while its children still appear, a failed removal leaves the item's lots in place, deleting the last item disables close and save, and a comma can be typed over "0,00" but not a second time.